When the curl certificate bundle (or curl itself) is missing, the start-up helper check gives up quietly instead of fetching it, so the missing file stays missing. Missing or broken helper files should always be downloaded again, and curl should still be checked afterwards.

The check hashes each helper file with GetMD5HashFromFile before testing whether it exists. It then returns from the whole method when the hash is empty. A missing file probably hashes to an empty string, so a deleted CurlSSLPath ends the check before the `!ssl.Exists || md5 != CurlSSLMd5` branch can run. The CurlPath check that follows is also skipped. The same early return guards the curl file.

I will drop both empty-hash returns instead of adding another special case. The existing condition already handles this: an absent file fails `Exists`, and an empty hash never equals the configured MD5, so the download loop runs. An unreadable file that hashes to empty is then re-fetched too, which is the wanted outcome. A test should delete the certificate bundle, run CheckExternalTools, and require the new file's hash to match CurlSSLMd5.